The map tests still reach the Map through their own setup, while the other suites now start from a device that is past the tutorial. The map tests should follow that same path to the Map at a chosen progress. They should also stop duplicating the stage-one dialog check, which the puzzle tests now exercise when they start stage 1.

Right now the short-cut test calls EnterMap(45, 45), this file's own route onto the Map with a stage and maximum stage of 45. The stage-one test calls EnterMap(0, 0), taps stage 1, checks the dialog's stage and quest labels, starts it, and asserts that Pazzle loads with StageID 1. It then resets TutorialController.nowStage by hand. The puzzle tests now launch past the tutorial and go to MapAt(0). They tap 1, then stage_dialog_start, and wait three seconds, so the start-button path is already covered there. I am dropping this test rather than rewriting it onto the shared helpers. One thing it checked is not carried over: the exact "ステージ1" and quest-text labels in the dialog. I should confirm that losing that check is acceptable.

For the short-cut test, I replace EnterMap with LaunchPastTutorial followed by MapAt(45). That matches how the Map is reached elsewhere. The log callback and the three-second run stay where they are, after the Map is entered. The test should still show that world shortcuts are offered only for worlds reached at progress 45. I still need to check whether anything in this file still calls EnterMap before I decide whether to keep or delete it.